In the ride view, three buttons do nothing except throw "not implemented". Finishing a ramp test should present the FTP result and move on to the cooldown. Change Video should let the rider pick another video and then resume the ride. A video whose length differs from the workout's should bring up a notice. Other rides should also offer an FTP recommendation afterwards.

The ride view model still sets FinishRampTest, ChangeVideo and NotifyDurationMismatch to commands that throw NotImplementedException. I'm giving them real behaviour. FinishRampTest will pause the player, pass its power samples to IFtpRecommendationService.PresentAfterRide, and skip to the cooldown. ChangeVideo will pause the player, open video selection, and show the ride again once a choice is made. If no video is chosen, the view falls back to Full mode. NotifyDurationMismatch will show a prompt whose gray button runs ChangeVideo. For rides that aren't ramp tests, a workout-completing listener will present the recommendation on the main thread. Ramp tests are skipped there so their FTP isn't reported twice.

The ride tests container in this file resolves these services, so it needs registrations for them. That means the recommendation service, the FTP calculator, connectivity, a mock app-update service, and ShellViewModel as a singleton. The IPresentModel registrations for FtpRecommendationModel and FtpIsInvalidModel both map to that same ShellViewModel instance. Tests should confirm that Finish Test presents a recommendation and lands in the cooldown, and that the mismatch prompt leads into video selection.